The image tests still pass DataValueType.String when they set up parameters. The DataInterfaces version the project now builds against spells that member differently, so these tests no longer compile. They should build and keep checking that the "{param}" placeholder in image.src is filled correctly.

The tests set image.src to "{param}" and build GFParameters with AddParameter using DataValueType.String. In the second test, the DataObject holds only "param1". That means the "changed" value for "{param}" has to come from the parameters passed separately to get_src_html. The DataValueType enum now uses lowercase members, with text in place of String and date in place of Date. The same rename runs through the other test helpers, WindowHtml, the Auxiliary helpers and the request decoders. So the fix is just to swap in DataValueType.text here and leave the test logic alone.

I am not adding a compatibility alias. The rest of the code base is moving to the new names, and an alias would hide stale call sites. What the tests check stays the same. The first test expects substitution from the record's own data. The second pins the fallback to the supplied parameters when the record has no matching column. Beyond this file, other callers probably still use the old member names and need a look.